On the Mac player, a car the player cannot afford gives no way to buy more cash, because the cash shop only exists on mobile builds. Mac players should get the same shop when they press Buy without enough cash. It should show the Shop window with the cash tab only and no booster tab. The tests should also confirm that cash earned through free credits is saved, not just shown on screen. This keeps the "too little cash" path working on desktop and keeps the stored balance correct.

Today `GameUtils.HasShop()` returns `IsMobile()`, so whether the shop exists depends on the platform class. On the Mac player that is false. When Buy is pressed with too little cash, no Shop window opens, even though the purchase layer on that build can sell credits. The real question is whether credits can be bought, so I will have `HasShop()` follow `M2HIAP.canBuyCredits`. The doc comment will be updated to match.

I am deliberately not widening `IsMobile()` to include OSX. That flag probably also drives other things that are specific to mobile, and treating the Mac as mobile would change those as well. Tying the shop to the store's own ability to sell credits is narrower and describes the rule directly. It also means any platform whose store cannot sell credits still gets no shop.

For the tests, I am switching the buy/max-out/too-little-cash scenario to run as "OSXPlayer". It should still end on a Shop window titled "Shop" after the failed purchase of the previous car. It should leave "car1unlocked" at 1 and cash at 1000. I am adding a check that `BoosterTab/Label` is absent, which pins the rule that the Mac shop has the cash tab only. What actually hides the booster tab on that build still needs a look, so that I know the check holds for the right reason. In the free-credits test I am also asserting that the "cash" pref is "16000". The label alone could agree with the screen even if the balance were never saved.